Leaving and returning to the call-in-sick page leaves extra once-a-minute availability refresh timers running, so CanCallInSick gets re-raised several times per tick. A timer can also keep running after the page is closed. Each visible appearance should drive exactly one refresh timer.

OnAppearing awaits ViewModel.Initialize() together with a 500 ms delay, then sets alive to true and starts a Device.StartTimer callback that raises CanCallInSick and returns alive. OnDisappearing probably clears alive; I still need to check that. That flag guards poorly in two ways. If the page disappears during the await, alive is flipped back to true afterwards and the new timer runs with nothing to stop it. If the page disappears and reappears before the old timer's next tick, the second appearance sets alive true again, so the old timer survives next to the new one. Timers stack up with each round trip.

I will set alive = true at the start of OnAppearing, before the await, so a disappearance during initialization is no longer undone. I will also tag each appearance with an incrementing appearance counter that the timer captures. A callback keeps running only while alive is set and its captured value still matches the latest one. A single boolean cannot tell old timers from new ones. A counter avoids storing and cancelling timer handles, which Device.StartTimer does not give back. A test should check that appear, disappear, appear leaves one active timer, and that disappearing during the delay stops the timer at its first tick.